On Mono, waveform plots in ViewWave come out wrong. Under libgdiplus, text lands at pixel positions instead of millimetre positions, so labels are misplaced and wrongly sized against the axes and traces. A caller's PageScale, such as a print or preview zoom, is also ignored there. Plots should look the same on Mono as they do on .NET. Labels should sit at the correct millimetre positions at the correct font size, and the caller's zoom should still apply.

BeginDraw now just sets g.PageUnit to Millimeter and relies on GDI+ to turn millimetres into device units, scaled by the caller's PageScale. Under libgdiplus that breaks in two ways: PageScale is not applied, and text is placed in pixels whatever PageUnit says. On Mono, then, I will set PageUnit to Pixel and apply the millimetre-to-pixel factor, DpiX/25.4 and DpiY/25.4 times the caller's zoom, as a world ScaleTransform, which libgdiplus does honour for text. I still set PageScale to 25.4/DpiX. Mono ignores it for geometry, but Plot builds fonts as Point * PageScale, so this keeps the fonts at their intended size. Because PageScale is overwritten, I store the caller's value in a zoom field. BeginDraw may run again on the same Graphics, so when the unit is already Pixel with a non-identity transform I keep the zoom I stored earlier and do not read back my own 25.4/DpiX. On .NET zoom is just g.PageScale. The sample-interval calculation that reads g.PageScale has to read zoom instead, or it would use the wrong pixel width on Mono.

Now that the base transform carries the scaling, rotated labels elsewhere cannot call ResetTransform after drawing, or they would wipe it out. Those spots must save g.Transform and restore it. A test should check that label positions on Mono match .NET with PageScale 1 and with a zoom, that drawing twice keeps the caller's zoom, and that Plot.Interval is unchanged on .NET.